ImportWindowTests has its own private helper that creates a frmLiquefaction, shows it and pumps the message loop. WindowTests has a helper that does the same thing. Two copies of the same test setup can drift apart, and then the import tests would open the main window differently from the other window tests. I want a single way to open the form for the window tests, shared across test classes, so that any change to setup only has to be made in one place.

Today ImportWindowTests declares a Private Shared Open() that news up a frmLiquefaction, calls Show, runs Application.DoEvents and returns the form. GintImportFillsTheInputPageAndACancelledImportLeavesIt, GeoSystemItemImportsALocationThroughTheGintServerDialog and LogPlotImportTakesTheLastFileChosenOnly all start from it. WindowTests has its own Open with the same signature, but it is Private, so the import tests cannot reach it. That is the only reason the copy exists.

I plan to widen WindowTests.Open to Friend, delete the local copy, and have the three tests call WindowTests.Open(). Friend is enough because these test classes probably sit in the same test assembly, and DalroVoTests already shares helpers such as MakeProject and MakeLogPlot through Friend Shared. That fits the pattern already used there. I could instead move Open into a new shared helper class, but that means a new file for one four-line method. The class that already owns the method is the natural home. Keeping the name Open also keeps the call sites short.

Nothing about behaviour should change, since both bodies create, show and pump the form in the same way. The Rows helper and the Click overloads stay local to ImportWindowTests. I still need to check that no other test in this class calls the unqualified Open(), because that would now fail to compile. After the change, the three import tests should still pass unchanged. That shows the shared helper gives them the same shown, ready frmLiquefaction they had before.